GInt16 is awkward to use. Its two-argument constructor takes a "nullable" flag, when callers really need a way to build either a value or a null from one call. Reading the plain short needs an explicit cast. There is no ++ or --, and no method form of Null, which is GetNull(). The wanted outcome is a two-argument constructor whose flag means "this is null", plain short conversion without a cast (null still throws), and increment and decrement that keep null as null. This should match GInt32, GInt64 and GDecimal.

Today GInt16(short value, bool nullable) passes the value to the base and sets m_Nullable. No caller can use it to build a null from, say, a database reader's value and null flag in one step. I am changing its meaning to isNull: when isNull is false it assigns Value, and otherwise it leaves the default null state. This is a silent semantic break, because the signature stays the same. Every existing call site that passes true meaning "nullable" would now get a null, so I need to search for and fix those. I am doing the same for the sibling types so they stay consistent.

The conversion to short becomes implicit. It still goes through Value, which probably throws on null, and I am documenting that. With implicit conversions in both directions, mixed expressions against short literals may resolve differently or become ambiguous, so call sites still need a look once this compiles.

The ++ and -- operators follow the existing arithmetic pattern: IsNotSet gives Null, and otherwise a new GInt16 is built from m_Value plus or minus one. The cast there is not checked, unlike the int constructor, so the behaviour at short.MaxValue and short.MinValue depends on the compilation context. A test should pin that down, along with null staying null, GetNull() equalling Null, and both constructor branches.